The service methods only check that a Ticket query-string value exists and is non-empty. Any non-empty string is accepted, and the value is never verified. GetScoreCardResult also runs all its Cobol data queries before it looks at the ticket, so a request with a missing ticket still hits the database. ValidatePaymentOnAccount ignores the message returned by the data layer and reports success even when validation failed. I want each ticket verified before any work is done, data fetched only after that check passes, and payment validation failures returned to the caller as errors.

Right now each operation in this class follows the same pattern. Inside the try, under an enclosing condition, it reads QueryString["Ticket"]. If the value is null or empty it throws, and otherwise it copies the raw string into a local. Nothing inspects the contents. The same copy-and-go pattern appears in the sibling partial-class files for the statement of account and the PA offer startup data, so the fix needs to reach every place that reads the ticket.

The fix is to route the raw value through CheckTicket on the Service partial class and keep its return value. I keep the existing null-or-empty guard and its throw, so a missing ticket behaves as before. The new call only tightens the non-empty branch. I put one call at each read site rather than adding a per-method verifier. That keeps the handling identical across all the operations, and each method's try/catch still catches whatever the check throws. What CheckTicket does on a bad ticket still needs a look. I am assuming it throws, so the existing catch blocks turn a rejection into the usual error response.

GetScoreCardResult has a separate ordering problem. The five CobolDataDataAccess calls (GetScoreCardProductNew, GetScoreCardProductReNew, GetSummaryScoreCardReNew, GetSummaryScoreCardNew, GetScoreCardTotal) run right after the container is created and before the try block. So the queries execute whether or not the ticket is valid. I will move them inside the try, after the ticket block and just before retObj.My_Result is assigned. A side effect is that int.Parse on FromMonth or FromYear and long.Parse on BROKERCODE now fail inside the try. Bad input should then reach the catch and come back as an error response, where today those exceptions escape the method. The statement-of-account method has the same early fetch, with its date reshaping and three queries, and it needs the same move.

In ValidatePaymentOnAccount, MobileDbmlDataAccess.ValidatePaymentOnAccount reports problems through its out msg. The method then unconditionally sets ExceptionMsg to an empty string. I will add a check after the call: if msg is not empty, throw an exception carrying msg, so the catch probably records it in ExceptionMsg the same way it records other failures. I place the check after the branch that makes the call, not inside it, so it covers whichever path sets msg. I still need to confirm that msg is initialised to an empty string on every path before this point. If it can be null, the comparison would treat null as an error.

Edge cases to consider. A ticket with only whitespace is non-empty, so it now reaches CheckTicket instead of being accepted. A request that fails the enclosing condition skips the ticket block entirely, which is unchanged. In the score card method, My_Result stays unset when the check or a parse fails, so callers only ever get populated data after a passing check. Travel startup data and the PA offer lookups also load data ahead of their try blocks and probably need the same treatment in the other files.

Tests should cover several cases. A request without a ticket must still get the "Invalid Ticket"-style error. A non-empty but invalid ticket must return an error, with no score card or statement data and no data-access calls made. A valid ticket must still return the full result. Non-numeric month or year must produce an ExceptionMsg rather than an unhandled fault. When payment validation returns a message, that text must appear in ExceptionMsg, and ExceptionMsg must stay empty when validation passes.